The generated wrapper sources carry `using` directives that point at interop namespaces and alias types in `Aspose.WrpGen.Interop` that the code does not use or that do not resolve. This adds noise and can break compilation. Each file should import only what it needs.

This Gif wrapper file opens with `using System;` and then seven alias directives. They map names like `RwpCs_IConvertible_E1DD30DC`, `RwpCs_IComparable_B5886620`, `RwpCs_IBitwiseOperat_3816bb44` and `RwpCs_IAdditionOperat_f148f973` onto types in `Aspose.WrpGen.Interop`. Probably nothing in the file body refers to these aliases, and the target types may not exist. An unresolved alias target is a compile error even if the alias is never used. The same pattern shows up elsewhere: sub-namespaces such as `SafeHandles`, `JsonRwp`, `PyApiSupport`, `RefRegistry`, and aliases like `EALIB` and `WrpCtx__pymod`.

The simplest fix is to delete the aliases here and keep `using System;`. Declaring stub interfaces just to satisfy them would keep dead names alive. The file body still needs a look to confirm none of the aliases is referenced. The check is that the project builds and the Gif namespace keeps its public surface.